After a generic item or a URL is renamed, the code that tells the file panels to refresh exists twice. Each rename path takes the lock, pushes its rename record onto its own pending list, and wakes the thread that updates the file panels. The two copies differ only in which list they push onto. If the locking or the wake-up changes, both copies must be edited in step, and that is easy to get wrong. I want one shared way to queue work for the file panels. The behaviour must stay exactly the same.

Right now each rename closure builds its renamed value first: a logicalGeneric from the command line, owner and new name, or a logicalUrl from the URL, owner and new name. It then returns DefaultAsyncBuilder.Bind over critSec, with a converter that conses a genRenameData or urlRenameData onto Misc.gGensToUpdateInFpanelsBecauseRenamed or Misc.gUrlsToUpdateInFpanelsBecauseRenamed. Still inside the lock it calls Misc.wakeUpThreadWhoUpdatesFilePanel, and it continues with ZeroAsyncFactory.Shared. Apart from the list and the data type, the two blocks are identical. That is the whole problem: the lock-then-wake rule lives in two places.

I'll write a private static helper, queueForFilePanels, that takes an Action. It keeps the Bind/critSec/ZeroAsyncFactory shape and runs the action and then the wake-up inside the converter. Each Invoke then only supplies a lambda that does its own cons. I could have passed the list and the new element instead, but each case has its own element type and its own static field. A generic helper with a setter would be clumsier than a closure. The Action closes over `renamed`, which is already computed outside the lock, just as it is today.

The order must not change. The cons has to happen under critSec before the wake-up, so the updater thread never wakes to an empty list. Both steps stay inside the one critical section. The helper returns the same async shape, so callers and the types of the closure classes are untouched. Nothing else in this area should need editing. Other places that feed the file panels might use the same helper later, but that needs checking. A test should rename one generic and one URL, then check that each record lands at the head of its own list and that the updater is woken once per rename.